The match's touch sticks do nothing. Every input query returns zero or false: the move stick, the attack stick, and the held and dragged attack states. As a result the player can't move, aim or attack during a match. The sticks need to drive movement, aiming and attacking. A brief touch of the attack stick should count as a tap that attacks once. Holding it or dragging it should aim and keep attacking. A slight jitter of the finger should not be read as a manual aim.

Right now each static query on InputManager is a stub. MoveInput and AttackInput return Vector2.zero, and HoldingAttack, HoldingAttackStrict and AttackDragging return false. Anything in the project that asks these for input probably gets nothing, so the match can't be played. I'll read the move stick from "Horizontal"/"Vertical" and the attack stick from "AimHorizontal"/"AimVertical". Both go through one helper that builds the vector and normalizes it only when its magnitude is above 1. That way diagonals can't exceed unit length, but a partial push keeps its strength.

The attack stick needs two distinctions. The first is between a touch and an aim. Any attack vector with magnitude of 0.2 or less is treated as zero, so AttackDragging, which is simply "aim is non-zero", ignores jitter. The second is between a tap and a hold. HoldingAttack is true while "Fire1" is down or the stick is dragged. Telling a tap from a hold needs to know when the hold began, and the static queries have no memory of that. So I'll use the MonoBehaviour's Update to record the hold start time in a static field, and reset it to -1 when the hold ends. HoldingAttackStrict is then true when the stick is dragged, or when the hold has lasted at least 0.2 seconds. This relies on an InputManager being present in the scene for Update to run. Without one, holdStart stays at -1, so a hold that is not also a drag never counts as strict. That is worth a check.

A test should confirm a few things. A push above unit length comes back normalized. An aim at or below the dead zone is zero. A press shorter than 0.2 s never reports strict holding, and a dragged stick reports strict immediately.